The AP entry tests cannot fill in an invoice's line-item grid the way a user does. Setting grid cells directly skips the editor and the edit events the form depends on. A test needs to type an account and an amount into a grid row so that a typed invoice saves with its line.

The test helpers can already press buttons and walk a form's controls. They have nothing that enters text into a C1FlexGrid cell. Assigning grid[row, col] writes the data directly, so the editor never opens and the edit events never fire. Any form logic tied to those events, such as looking up an account or totalling amounts, probably sees nothing.

I'll drive the grid's own editing path instead. I focus the grid, call its non-public StartEditing with the row, the column index and the text, and assert that it returns true so that a cell which won't edit fails loudly. When the column has a custom Editor, I set that editor's Text as well. Then I call FinishEditing(false) to commit. Reflection is brittle if the library changes these signatures, but it is the closest thing to real typing. The new AP entries test should pin the result: a typed invoice saves with one detail line carrying the 7510 account and 250.